The game world the tests build gives its incinerator no lightning strike, unlike the real game, where the incinerator carries one. Every test therefore has to patch the strike in by hand before performing the rite. The built world should match the game on its own, without that per-test setup.

At present `Bless` calls `Lightning(game)` before `RiteWorld.Perform`. `Lightning` makes an obliterator at (0, -500, 0), looks up the "incinerator" prefab through ZNetScene, and returns early if its `m_lightingAOEs` is already set. Otherwise it builds a "lightningAOE" prefab with ZNetView, Aoe, TimedDestruction and Light and assigns it. Other tests call `BlessingWorld.Lightning(game)` directly too, for example the out-of-range case where the thunder strikes 30 m away. The fault is that the host world builds the incinerator without its strike, so each test has to remember to fill it in.

I'll make the host set `m_lightingAOEs` where it already sets `m_defaultResult = coal`, using the same prefab recipe. Then `Lightning` and every call to it can go. `Bless` shrinks to a single `Perform` call. I still need to check whether anything relied on the obliterator that `Lightning` placed at -500; `Perform` probably places its own. Tests should still see the blessing granted in range and withheld 30 m away.